The three TestDBConnect helpers (PackTool.Utility, DbConfig and DBConfigInfo) are meant to answer true or false. When a connection string cannot even be parsed, they throw instead of returning false. They should report a malformed string as a failed connection test.

Each TestDBConnect builds the SqlConnection in a using statement, and its try/catch sits inside that block around Open and Close. That catch only covers failures to open. Building a SqlConnection parses the connection string, so a string that does not parse throws from the constructor before the try is entered, and the exception escapes to the caller. GetConnStrForNet puts the user name in exactly as given, so a user name such as "sa;x" leaves a keyword with no value. That is an easy way to get such a string.

I'll move the try outside, so it wraps the using, and keep the existing catch behaviour: return false, or set the flag false in DBConfigInfo. The using still disposes the connection when Open fails. I'll also update the comment in DbConfig. A test should build the malformed string with GetConnStrForNet and assert that all three helpers return false, rather than throw.